The highlight-Y guard has misleading names in its zone-entry check: the flag that means "the previous close was above the zone" reads as "left to up", and its counterpart reads as "left to down". A comment about the no-zones case is also vague. Names and comments should say plainly what each condition means, with behaviour unchanged, so the direction logic can be checked at a glance.

In the zone loop, the guard computes leftToUp as prevClose > maxV and leftToDown as prevClose < minV. The German comments next to them already say "von oben kommend" and "von unten kommend", and the switch on _p.HighlightYDirection maps VonOben to the first flag, VonUnten to the second, and any other value to either one. So the logic is right, but the names suggest movement to the left or upward rather than "came from above" or "came from below". I rename them fromAbove and fromBelow, which matches the VonOben/VonUnten enum names and the comments. I keep the same comparisons so nothing changes in behaviour. The bounds stay strict: a previous close exactly on maxV or minV still does not count as entry.

The comment before the early return when _zones.Count is 0 says the "per-bar verdict" stays unchanged. That is vague. I reword it to say that the lock state stays as it was and the bar is not blocked, which is probably how the caller reads an early exit, though that default is worth a look. Both names are local, so nothing outside this method changes, and the existing direction tests should pass as they are.